Test classes each keep their own hand-written list of game statics to clear before (and sometimes after) every test. The lists overlap, differ from class to class, and silently go stale when the game gains a new static, so one test's leftovers can change another's result depending on run order. Every test should start from the statics a fresh game has, without each class listing them.

Today PlayerJobsTests calls a private Statics() from its constructor and again from Dispose, where it also calls Engine.Reset(). That method forces a long run of flags and tunables on xuli, player, START, spike, walltrigger, explisionforce, bomb and bombdestroy to fixed values. BombTests and EnemyTests have their own constructors that clear different, partial subsets, such as cannon.IsShout, whale.isoutbom, explisionforce.sum or baldsum, and enemytip2.iswudi. The cause is that the game's statics outlive scenes, and each class guesses which ones matter. I want restoring statics to fresh-game values to live in the shared GameTest fixture, so these per-class lists can go. I still need to confirm that it covers every field these lists touched, and the Engine.Reset() that Dispose did.

One value is not a fresh-game default but a deliberate precondition. The player-job tests expect xuli.throwforce to be 6, which is what bomb.Start resets the charge to after a throw, so the charge starts as it would after the first throw. A fresh game probably holds a different value there, so I keep a one-line constructor that sets only that field, with a comment explaining it. The tests should still pass in any order, and a static left set by one test should not leak into the next class.